The deflect shield is meant to take every hit for five seconds. Enemy missiles aimed at the shielded ship do not meet it, though, and go through to the ship. The shield should absorb those missiles so the ship loses no health while it is up.

The deflect prefab builder gives the shield a bare BoxCollider added to its game object. That collider is not sized around the ship and is not put on the Player layer, so enemy missiles, which probably only collide with Player-layer bodies, pass it and strike the ship's own collider. I'll build the collider with the existing body helper instead: a box of 6 by 3 by 5 on the Player layer, around the ship's own collider. That follows how other player bodies are made, rather than patching missile logic to know about shields. I'll also update the comment to say where the missiles meet the shield.

The test needs a fresh level with the shield put in slot 0, since it only unlocks after sector 10. It waits until three enemies are up and no cutscene is running, then fires the ability and records the ship's health. It waits for the shield UI container to go inactive, then ten more ticks for any missiles still in the air. Health must not have dropped, and no exceptions may have been raised.